The main form's screens can only be exercised by hand today. We want automated tests that drive the program the way a pupil does: open a screen by its code, press Continue, OK or the sheet, type keys, and check the screen that follows. This guards the lesson flow against regressions. To do that, the form's input handlers must be callable from test code.

Today MainForm's handlers inizio_Click, ok_MouseDown, p_MouseDown and rit_Click are Private. All but rit_Click record the event through memorizza and then hand control to entrata.ritorno; rit_Click unloads everything, resets n_intervento to 0 and calls entrata.comincia. A test helper module outside the class cannot reach these handlers. It could try to raise real WinForms events instead, but PerformClick does not drive MouseDown, and synthetic mouse input would need a visible, focused window. Calling the handlers directly runs the same memorizza-then-ritorno path a real press takes, and that path is what matters.

I'll widen these four to Friend. That keeps them inside the assembly, so the test project probably needs InternalsVisibleTo or has to share the assembly, which is worth checking. The helpers also call membro_MouseDown, tasto_KeyDown and tasto_KeyPress, so those need the same access. Their bodies stay unchanged, so behaviour stays the same. Tests should pin down that Continue on the intro opens home, that the home buttons and Return move between codes, and that the code entry rejects input outside 0–60.